When a sales order that uses reserved stock has its reservations cancelled, the reserved quantity on the store's inventory stays where it was. Any part of a detail line's quantity not covered by a linked purchase-order reservation should come off the reserved stock, so that stock can be sold again.

In the helper's reservation-cancel loop, each detail starts `newForQty` at its full quantity and reduces it by every linked PO reservation it releases. The comment already admits the leftover is not applied to `vQuantity` before the next detail, so the store's `RsvdQty` keeps the order's hold forever. The fix is to release whatever remains through `cInvStoreQuantity.ReserveQty_Cancel` with the order number. That is better than decrementing `RsvdQty` inline, because it keeps the store-quantity bookkeeping in the one routine built for it. I guard it with `newForQty > 0` so that a detail fully covered by PO reservations releases nothing further. I also update the comment to match.

The test seeds apples with 3 reserved and a `UseReserved` order with one line of 2 and no PO links. After `cSOHeader.ReserveQty_Cancel`, `RsvdQty` should be 1, which pins down that exactly the remaining quantity is released.